On the payroll wage-scale screen, the total earnings figure can be wrong. If a wage scale with no pay items is selected, or no scale is selected, the lists empty out but the total from the previously selected scale stays on screen. Also, if the user switches wage scales while the items are still loading, an older load can fill the lists for a scale that is no longer selected. The totals and lists should always match the current selection.

Today the loading method fetches the pay scale item details for SelectedWageScale inside an AddIsBusy/RemoveIsBusy block. It then always cleans up and recreates PayItemForEarnings and PayItemForContribution. TotalEarnings is only assigned inside the branch where data is non-null and has items. So an empty result, a null selection or a cancelled call leaves the old total in place, and the comment even says so. A second problem is that the call is awaited. If the user picks a different scale while it is in flight, the older call resumes and overwrites the lists with stale data. Whichever load finishes last wins, even when it is not for the current scale.

The fix is to capture SelectedWageScale into a local before the fetch. After the finally block, if the selection has changed, the method returns without touching the collections and leaves that work to the newer load. I compare the captured instance rather than its WagescaleId. Any change of selected object then counts as superseding, which probably matches how the selection is reassigned, though that still needs a look. Next, I reset TotalEarnings to null right after recreating the lists, so every path without data ends cleared. The existing assignment inside the data branch still sets the real total. The comment about the skipped line needs updating to say the total stays cleared.

Tests should pin down three things. First, switching from a scale with items to one with none clears the total. Second, a null selection clears both lists and the total. Third, a slow load for scale A that finishes after B is selected does not replace B's items.